Routine diagnostic trace messages are written at many different logging levels: Couple, Verbose, Verbose4, Detailed, Trace, Diagnostics, SmartDebugging and DIAGNOSTIC_BUT_NEWS_WORTHY. That makes it hard to filter or predict what appears in the logs. These internal progress and decision messages should all be emitted consistently at the debug level.

In JsonProviderFromHttpBase, two DraritixTrace.WriteLine calls pass LoggingLevel.Couple. One announces the OData insert with its partition-worker and native-call limits (itgenoda404). The other reports execution of a delayed action by identifier (itgenoda405). These are developer-facing progress notes, not user news. Across the codebase the same kind of message uses a spread of ad hoc levels, so anyone filtering logs has to know which of them carry plain diagnostic noise. I am moving these to LoggingLevel.Debug so they sit with the other internal traces I am normalising at the same time.

I keep the message texts, codes and all the other arguments, including Name as the regarding value, exactly as they are. Only the level changes. Another option is to remap the old enum values centrally, but that would blur levels that other, non-diagnostic callers may rely on. Editing each call site keeps the intent explicit. Whether any old levels become unused, and could be retired, still needs a look. A test should check that itgenoda404 and itgenoda405 are emitted at Debug with unchanged text.